The single-player game manager uses variable names that get in the way of reading it. The same name `go` is reused for both `SiritoriObjects` and `SiritoriPhenomenon` in the quit-cleanup loops, and nothing in the name says what type it holds. The result of looking up an existing clone is called `NG`, which reads like "not good" rather than "the object that was found". The loop over `SiritoriParent` instances calls its variable `str`, which suggests a string. I want these names to say what they hold, with behaviour unchanged, so the spawn/despawn and cleanup logic is easier to follow and maintain.

When the game finishes, `GameManagerFor1P` writes the answered-word count to `Datas` and then walks every `SiritoriObjects` and every `SiritoriPhenomenon` found by `FindObjectsOfType`. For each one it calls `OnApplicationQuit()` and destroys it. Both loops name the variable `go`, which usually means a GameObject, but these are component references. In the answer handling, `GameObject.Find(GoName + "(Clone)")` goes into `NG`, and `NG == null` decides between spawning the object ("が現れた！") and removing existing instances ("が消えた！"). The removal loop iterates `SiritoriParent` components under the name `str` and destroys `str.gameObject` when the name matches. None of these names says what the variable is, and `NG` is especially confusing because the codebase also uses NGNL for the word table in ObjectSaver.

I'll rename them: `soj` and `sph` for the two cleanup loops so each matches its type, `FoundObject` for the lookup result, and `spar` for the `SiritoriParent` loop. Each variable is local to its loop or method, so this is a pure rename with no effect outside these scopes. I'm keeping the loop structure and the `FindObjectsOfType(typeof(...))` calls as they are. Switching to the generic overload or restructuring the spawn branch would go beyond a naming cleanup and could hide a behaviour change. Other files in the project are getting the same kind of renaming (for example a parameter renamed to `_IsSceneParticle` in ObjectSaver), and this change fits with that.

The one thing to check is that every use in each scope is renamed, including the `.name.Equals` comparison and the `Destroy` calls, so nothing still refers to the old names or is shadowed by them. There is no logic to test beyond compiling. A quick manual playthrough should confirm that answering a word spawns it, answering it again removes it, and quitting still runs `OnApplicationQuit` on the siritori objects and phenomena.